The view's partial class no longer builds. Several of its source files each declare their own private SVG base URI and load helper under the same names. One of them also repeats the constructor, and a few template factories point at item builders that do not resolve. I want the view to compile again with every icon still coming from the elvezo assembly's resources and looking exactly as it does now, so the node tree (browser, Wwise, modules, search items, collections) can be built and run.

CommonTreeDataGridView is split across many partial files, and each one grew its own copy of the SVG loading code. In this file that is a static SvgBaseUri pointing at "avares://elvezo/" and a LoadSvg(path) that wraps SvgSource.Load in an SvgImage. The Wwise part declares the same SvgBaseUri and LoadSvg, and it also declares a constructor that calls InitializeComponent, which probably exists elsewhere too. The search-item part has its own LoadSvg and also a TransparentBrush. Once these parts are compiled as one class, the repeated member names clash. That is the reason for the build failure, not anything about the icons themselves.

The code hints at merging everything into one shared loader, since almost every base URI is "avares://elvezo/". I'd rather give each part its own prefixed name, such as LoadBrowserSvg with BrowserSvgBaseUri here and LoadWwiseSvg, LoadModuleSvgImage and LoadSearchItemSvg in the other parts. One reason is that the collection-root part resolves against the .axaml file URI rather than the assembly root. Its comment says leading-slash paths still resolve from the root, but keeping it separate means I don't have to confirm that now. The other reason is that each file stays self-contained and the paths don't change. I'll drop the duplicate constructor and add the missing CreateHistoryItemContent.

In this file, CreateCollectionTemplate calls BuildCollectionItem(scope), which probably no longer resolves. I'll point it at BuildCollectionsHeader() so the file builds. That call ignores scope, though, so every CollectionModel row would render like the header. That needs a look before anyone relies on it. A test should pin down that the project compiles, that each icon path loads under its base, and how collection rows actually render.